The ring-placement math in Stage00Item1 hard-codes the distance-to-degrees divisor 17.208946 and the per-second distance of 500. Other scripts repeat the same values, so they can drift apart. These should come from one shared definition so item placement and hit timing stay consistent.

Stage00Item1 turns a marker's travel distance into an angle on the ring. It divides the distance by the literal 17.208946, takes the result modulo 360, and then wraps the angle into range. Get1MeasureDistance works out the seconds in one measure from stage_bpm and stage_beat and multiplies by a literal 500. HitCheck uses the same 17.208946 divisor to compute step_angle. If someone tunes one copy and not the other, the markers and the judge position will disagree.

I want to use ItemManager's shared constants, ITEM_DIS2ANG and SEC1DISTANCE, rather than define local ones here. A local constant would only move the duplication to a new place. The values and the operator precedence stay exactly as they are: division first, then modulo. So the computed angle and measure distance should be identical. A test should check that the angle and the one-measure distance match the old literal-based results for a few BPM and beat settings, including a negative distance that wraps.